When a newer bundle of the same family is already installed, running this installer does not register the situation as a downgrade. It proceeds as a normal install. The installer should recognise an installed newer version as a downgrade and end on the failure page, so an older build cannot silently replace it.

Right now the DetectRelatedBundle handler only logs the event. Nothing in the view model looks at the related bundle's relation type or version, so Downgrade is never set from detection. A machine that already has a newer bundle of this family is treated like any fresh install. The fix belongs in that handler: when ea.RelationType is RelationType.Upgrade and new Version(ea.Version) is greater than _model.Version, I set Downgrade to true. I keep the LogEvent call first so logging behaves as before. The comparison is strictly greater, so an equal version does not count as a downgrade. Other relation types are ignored. Parsing ea.Version with new Version assumes a well-formed version string, and the engine probably guarantees that.

Setting the flag is only half the job. I still need to check that the code handling Downgrade actually routes to InstallFailedViewModel with the right error, and wire that if it doesn't. The test should start with a related bundle at 2.0.0.0. It should then assert that Downgrade is true, that the failure page has exactly one error, and that its code is 1638.